In the inventory screen class, two fields have short names that say nothing: the data view of the item master and the command that writes one row per qualifying line inside the posting transaction. Anyone reading the printing, detail-filling or posting code has to look back at the declarations to learn what each one holds. Please give both fields clear names, and make the comments that mention them match, so the code reads on its own. Nothing should change in behaviour: same rows found, same values printed, same rows written.

Today the form declares a row of DataView fields. Some have readable names, such as customersView and currenciesView. Others keep short opaque names, and doki is one of them. The summary comment explains that doki holds the items. The field is built in the setup code as a DataView over a table named "doki". The line-printing code, the detail-filling code and the posting routine all call doki.Find with the line's item key, then read item columns from the row it returns: the unit codes, the divisor and the 26586 flag. The command doen sits in the same position among the OdbcCommands. It gets the primary connection in the foreach over the command array, it gets MainForm.Transaction when SourceLines has rows after filtering, and its parameters are filled once per written row. Nothing about either name hints at any of this.

The cause is only readability, so the fix is a rename. I'll call the view itemsView, which matches customersView and currenciesView next to it. I'll call the command interestInsertCommand, which describes the insert it runs for each qualifying line. The neighbouring opaque names (dolk, dotl, dodl, dodw, dodx) could get the same treatment. Renaming them all at once would make this harder to review, so I'll leave them for later and keep this change to the two fields I'm confident about.

One choice needs care. The DataTable inside the view is still constructed with the name "doki". That string is a runtime table name, not an identifier. Other code may fill or look up that table by name, and that still needs a look. Since the goal is no change in behaviour, I'll leave the table name string alone and rename only the C# field. The same goes for the parameter keys fetched through StringTable.Lookup on the command: they stay exactly as they are.

Everything that touches the two fields has to change together, or the class won't compile. That means the field declarations and the summary comment that lists the views. It also means the array literal in the constructor that assigns connections; if I miss the command there, the class won't compile. The creation in the initialisation method changes too. In the other parts of the class, it covers the print loop that builds the quantity-with-unit text, the detail-filling block that copies item columns into detailLines, and the posting loop that sets the command's transaction and parameters. Comments in those places that say "the doki row" or "the matching doki item" should use the new name, so no stale reference is left behind.

On edge cases, the logic is untouched. Find still returns -1 when no item matches, and every caller already guards on that. The divisor conversion keeps its try/catch. The command still gets the transaction only when SourceLines has rows after filtering. Because the compiler catches any missed reference to a field, the main risk is a comment or string that still uses the old name. I'll search the project for both old identifiers once I'm done.

A test should show that behaviour is identical before and after. Lines of the two special kinds should still get their unit description, and the choice between columns 355927 and 101158 should follow the item match exactly as before. The posting routine should write rows only for items whose 26586 value equals the looked-up code, with the same parameter values and inside the same transaction. Every command in the connection array, the renamed one included, should end up with MainForm.ConnectionPrimary.